Several test classes that drive the running form each carry their own private copy of the same helpers. These helpers run a button or menu handler and select a grid row by ID. One class even names its copy differently. The duplication should go, so every test class can share one version from the common base.

Right now LocalJobs2Tests, PurchasingTests and at least three other test classes each declare a private click that finds a handler with an (object, EventArgs) signature by reflection and invokes it. Most copies pass a null sender. One copy already takes an optional sender. Several classes also repeat the lookup of the ID column label through the page's column info field i_id and "label", then call select_row. PurchasingTests calls its copy select_by_id. One class also has its own id_label. I am moving click, id_label and select into the shared test base class as protected static members, next to get and call.

The shared click keeps the optional sender parameter, defaulting to null, because one caller needs to pass a sender and the rest need not. It builds the argument array with new[] { sender, EventArgs.Empty }, which is typed object[] since sender is object, so a null sender is fine. select is written on top of id_label so the label lookup exists only once. Every private copy has to be deleted, otherwise it would hide the base member. PurchasingTests' select_by_id calls become select. No test should change behaviour; the existing suites passing is the check.